The loader that builds the FenvanorResources list uses the unclear names tableQP and tableqp, which differ only by case. That makes the loop hard to read and easy to misread. The query and each row's view model should get names that say what they hold, with behaviour unchanged.

The method resets the backing field fenvanorResources to a new ObservableCollection. It queries the FenvanorResource table ordered by ResourceName and, for each row, builds a FenvanorResourceViewModel from ResourceID, ResourceName and Description. It adds that to the collection through the FenvanorResources getter and then returns the collection. The query is held in tableQP and each new view model in tableqp. The two names differ only by case, and neither says what it holds. I'll rename the query to query and the per-row view model to resource, since that is what each item represents.

The sequence-step view model uses the same pair in two loading methods, so I'll rename them there too, to query and step. The pattern then reads the same across files. Other view models may still use the old names and need a look. This is a rename of locals only. The query, its ordering, the property mapping, the existing comment about assigning the field directly, and the return value all stay exactly as they are. No new test is needed beyond confirming it compiles and that the list still loads ordered by name.